The card-status and connectivity tests only ever point the app at paths on the running test validation server. One case goes untested: the configured address is a complete URL to a host and port where nothing listens, meaning the server is down. In that case the background card check should show its communication-error message with no page status, and the connectivity menu item should show its "unable to connect" message. I want both theories to cover a fully qualified unreachable address so the server-down behaviour is exercised and can't regress.

Today both theories build the server address by appending `servicePath` to `ValidationServerFixture.Address`. That works for relative paths like "/BIDCSNValidatorService" and "/NoSuchService". A missing service path on a live server is a different failure from having no server at all. I want a case whose address names a host and port where nothing answers, so the app's validation call fails at connection time rather than getting an error response back.

Plain concatenation can't express that, because a full URL would be glued onto the fixture's address and produce garbage. Resolving `servicePath` against the fixture address with `new Uri(new Uri(...), servicePath)` handles both kinds of input. A rooted relative path resolves onto the fixture's host, so the existing cases should keep hitting the same server. An absolute URL overrides the base entirely. This keeps one parameter and one code path instead of a second theory or a flag. I'm choosing port 1 on localhost as a place where nothing should be listening. One edge case still needs a check: if the fixture address carries a base path of its own, a rooted relative path replaces that path rather than appending to it. I should confirm the existing inline data still lands where it did.

What the tests should pin down is the user-visible text when the server is unreachable. The background check should show "Communication error occurred during card validation process!" with a null page status, the same as the missing-service case. The connectivity check should show "Unable to connect with validation server,check log for details". Adding `using System` is needed for `Uri`. Whether the app code itself needs changes for a refused connection to map onto these messages still needs a look alongside these tests.